Blitting one bitmap onto another writes to the wrong place whenever the source rectangle does not start at the origin. It can also throw for a destination that is actually big enough. And if locking the destination fails, the source bitmap stays locked. Copies should land at the requested destination position, and a failure should leave both bitmaps usable.

Right now the destination lock rectangle is built from destX + srcX and destY + srcY, so the source offset is counted twice. Because destX and destY are clipped against dest earlier in the method, the lock should start at them directly. With any nonzero srcX or srcY the pixels are written shifted, and near the right or bottom edge LockBits throws even though the clipped rectangle fits. The existing comment even warns about this. I'll change the rectangle to start at destX and destY with the same srcW and srcH.

There is a second problem. srcS is already locked when the dest lock is attempted, so if that lock throws, src stays locked. I'll wrap the dest LockBits call so that any exception unlocks src and is rethrown. A wider try/finally around the whole copy also needs a look, but this covers the step that can fail.

A test should blit from a nonzero source offset into a destination of exactly the clipped size. It should check that the pixels land at destX/destY and that nothing throws.